The lattice overlay for mesh grids does not build against the current mesh classification. Across the codebase, the MeshClass values are being unified under one naming scheme (Mesh2, Mesh3, Half, Quarter and so on), and related enums such as MeshComponent are being normalised too. The lattice overlay still refers to the old HalfMinute and Minute values. It needs to keep drawing the LatticeMesh2 and LatticeMesh grids exactly as before, with the same zoom thresholds, colours and line widths, using the unified mesh classes.

The overlay constructor maps OverlayKey.LatticeMesh2 to MeshClass.HalfMinute with minZL taken from Init.Default.MinLatticeMesh2ZL. It maps OverlayKey.LatticeMesh to MeshClass.Minute with MinLatticeMeshZL. Three switches then branch on MeshKind: getColor, IsAvailableZoom and getPenWidth. HalfMinute gets pen width 2 and Minute gets 1, and both get a black colour. Elsewhere the mesh utilities now switch on MeshClass.Mesh2 for MeshLonInc2/MeshLatInc2 and on MeshClass.Mesh3 for MeshLonInc/MeshLatInc. So the pairing is clear: the "mesh2" lattice corresponds to Mesh2 and the plain mesh lattice corresponds to Mesh3.

I am renaming the references in place, HalfMinute to Mesh2 and Minute to Mesh3, in the constructor and in all three switches. I am leaving the Half branch and the rest of the structure untouched. I considered adding a translation layer that keeps the old names, but since every caller is moving to the new enum, an alias would only preserve the confusion. The behaviour per overlay key must stay identical. LatticeMesh2 should still require MinLatticeMesh2ZL, draw with a width-2 black pen, and use the Mesh2 increments. LatticeMesh should keep width 1 and MinLatticeMeshZL.

The case I need to watch is silent fall-through. If any switch were left on an old value, or mapped to the wrong new one, the default branch would quietly return Gray or the wrong availability. The build would still pass if both names happened to exist. I still need to check the other overlay keys and remaining MeshClass users in the project for stale names. A test should construct each lattice key and assert its MeshKind, pen width, and IsAvailableZoom result just below and at minZL.